Generating a script with "copy files locally" turned on breaks in several ways. If two new files with the same name go into different package folders, the second copy collides with the first and generation stops. Generating a second time into the same folder also stops, because the earlier copies are already there. It also fails when a chosen source file is already sitting where its copy would go. I want generation to work in all of these cases and to be repeatable, with the resulting script still adding and replacing the right entries with the right contents.

Right now, for a new file, the code copies node.CurrentFilePath into SaveDirectory under node.FileName with backslashes turned into underscores, and passes that bare name as the second argument to AddFile. Entries such as x\n.txt and y\n.txt probably both reduce to n.txt, so the second File.Copy hits an existing file and throws. The replace branch flattens node.FullPath, so it has no name clash. Both branches still call File.Copy without overwrite, though, so a second run into the same folder throws. If the source already is the file at the copy location, for example a copy the user edited and picked again, copying it onto itself fails as well.

For the add branch I don't want to copy the replace branch's flattening. The copy should keep the name AddFile gives the entry, and AddFile probably names the entry after the source file, so a flattened name like x_n.txt would likely end up as the entry name. Instead I mirror node.FullPath as folders under SaveDirectory. I convert its backslashes to Path.DirectorySeparatorChar, create the folder, and pass that relative path to AddFile through EscapePath, because it can now contain separators. The replace branch keeps its flat name, since Replace targets the entry by its full path anyway.

In both branches the copy now overwrites, and it is skipped when the full path of the source equals the full path of the copy. I compare case-insensitively so that the same file written with different casing on Windows still counts as one. A test should add same-named files into two folders, where one source already sits at its copy location. It should replace entries, then regenerate into the same folder after making an existing copy the replacement source. Finally it should run the script and check every entry's contents.